The NPC shop drag handlers fill in the item count of the outgoing shop request as a signed 32-bit number. The count should be an unsigned value, probably to match the message's field type, so the shop view builds and sends correct quantities.

In the two drag-and-drop handlers of NPCShop_ViewUpdate, the request data gets its grid_id from tempobject.GetGrid() and its object_num from tempobject.Count, and both are cast to Int32. The object_num field is probably being made unsigned, since a quantity cannot be negative. C# has no implicit conversion from a signed int to a uint, so the Int32 cast would then stop compiling. The fix is to cast Count to UInt32 at both sites and leave grid_id as Int32.

I keep the field type unchanged and adjust the callers, because the field type probably defines what the request carries. Count should never be negative. If it were, the unchecked cast would wrap to a huge value, so it is worth checking where Count is set. Any other places that assign object_num still need a look. A test should confirm that both handlers send a quantity equal to the item's count.